The helper that reads an XML attribute with a fallback value lives inside the buy-AI ranking file. So the mission intro screen, a menu, depends on AI code just to read a player's "ai" attribute and card names. That attribute helper should be a shared utility that any code can use.

Today the mission intro screen calls XmlNodeExtensions.GetAttr in its static form, once to check whether the player node has no "ai" attribute and once per card in the list to collect base names for gambit selection. That class is declared at the top of the ranking buy-AI file, next to unrelated AI code. I am moving the helper into its own general XML utility class with the same behaviour: it returns the default when the attribute is absent. Because the class name changes, every caller that names the class in its static form has to switch to the new name.

I could switch these call sites to extension syntax so the class name never shows up again. But the screen already uses the explicit static form, so swapping only the class name is the smallest edit and reads the same. Other callers of XmlNodeExtensions, probably in the AI code, still need a look so nothing keeps the old name. A test should confirm that a missing "ai" attribute still counts as a human player, so gambit selection runs, and that the card names come through unchanged.